Restarting the game in-process (uninitialising and then initialising again, as a reload does) leaves behind the persistent objects that the previous boot created for scene-script services. Each reload adds another copy, so we end up with duplicate service objects that keep running alongside the new ones. We also cannot tell from the log how far a boot got before it stalled or failed. After this work, a reload should leave exactly one live set of those objects. The log should also record each boot step as it finishes, so a hang can be traced to its step.

Today the boot sequence fills a LoadingQueue with one `_queue.Add` call per task: config, locales, network, plugins, and so on through `_hiddenBlankSpaceTask`. It then hooks `OnQueueComplete` and `OnQueueError` and starts the queue. The only feedback is the final Complete or the Error event, which hands back the failing task. When boot simply stops, because some task never finishes, nothing says which step it was stuck on. `RegisterNew` is a static method. For any Component type it makes a fresh GameObject named after the type, marks it `DontDestroyOnLoad`, and adds the component. Nothing keeps a reference to that object, and `Uninit` never destroys it.

That second point is the real defect. Because the objects survive scene loads by design and nobody owns them, every uninit and reinit cycle creates a new set while the old set lives on. Old components probably keep their Update loops and any subscriptions they made. The fix is to have this class own what it creates. I will keep a list of the GameObjects made in `RegisterNew` and destroy them all in `Uninit`, then clear the list. That means `RegisterNew` can no longer be static. I need to check its call sites to be sure they are all reached from an instance context; they probably are, since registration happens during init. I am putting the cleanup at the end of `Uninit`, after the existing teardown that resets `GameStateManager.CurrentLoadingQueue`. That way the current teardown order stays as it is.

I could instead look the objects up by type at uninit, or skip creating a new one when an instance already exists. The lookup is fragile and depends on names. Reusing a survivor would carry stale state into the new session, which is exactly what a reload should drop. Tracking ownership is simpler and clearly scoped to this class.

One edge case needs care. `UnityEngine.Object.Destroy` is deferred to the end of the frame. If a reinit runs in the same frame as `Uninit`, the old and new objects briefly coexist. Anything that finds components by type in that window could pick up the old one. I should check whether the reload path waits a frame, or whether any service registration is sensitive to this. If it is, `DestroyImmediate` or a one-frame delay would be needed. Clearing the list right after the loop keeps a second `Uninit` call harmless.

For diagnostics, I am replacing the direct `_queue.Add` calls with a small private helper. It subscribes a handler to each task's Complete event that logs "Boot step done: " with the task's type name, then adds the task to the queue. This keeps the long task list readable and ensures no step is missed. Logging inside each task class would scatter the same line across many files. The lambda's lifetime is tied to the task instance, which is rebuilt on each init, so nothing accumulates. A failed or hanging step logs nothing for itself, so the last "done" line points at its successor in the queue.

A test should init, uninit, and init again, then assert there is exactly one live GameObject per registered component type. It should also assert that the list is empty after `Uninit`. A second check should run a queue in which one task never completes, and confirm the log ends at the step before it, with the type names in queue order.